The console host cannot drive much of the game yet. The screen listing shows only plain texts and buttons. Toggles and sliders do not appear at all. A button that shows several texts, such as a list row, is labelled by only one of them. Toggles cannot be tapped, and neither can a list row whose button sits beside its text. "key Up/Down/Left/Right" does not move anything on the pad. "wait" runs game time faster than the real clock, so things that wait on the clock never finish. I want all of this to work so that menus, status screens and lists can be played and tested from the console.

Today `Buttons()` collects the interactable `Button`s under the roots, and `Label` takes the first `Text` found under a button. `PrintScreen` writes buttons as "[label] name" and writes other non-empty texts unless they sit under a button. `Tap` looks for a match by object name, then by that single label, and calls `Button.OnPointerClick(null)`. The key command sends every name through `HostInput.Tap`, after mapping a `GamePadController.Button` to its input name. The wait command hands the whole duration to `PlayerLoop.Run`.

Each gap comes from one of these. Toggles and sliders are not `Button`s, so the listing and tapping never see them. A text inside a toggle would also be printed loose, because the filter only checks for a `Button` parent. A list row carries several texts, such as a name and a value, so the first-text label hides the rest. Often the clickable part of a row is a bare button next to the text rather than around it. The pad directions are the enum values from `Up` on, and they are probably axes rather than buttons, so tapping their button name does nothing. For wait, I suspect the game also reads the wall clock. If frames run as fast as the host can step them, the clock barely moves, and clock-bound waits stall.

My plan is to widen the search to `Selectable`, keeping only `Button` and `Toggle` that are interactable. Both implement `IPointerClickHandler`, so one call through that interface clicks either. The alternative is a second list and a second code path just for toggles, which is more than this needs. A label becomes all non-empty texts joined by spaces, which shows the whole row. Matching goes by object name first, then by any one of the texts exactly. Exact matching on a single text keeps "tap FLOOR" from matching a longer joined label by accident. The last fallback is a button under a `ListView` that has a sibling `Text` (same parent) with the tapped text. That stays narrow, so a stray text elsewhere cannot hijack a tap. The listing prints a toggle with "on" when it is set and a slider as its name and value. Texts under a toggle are skipped as well as those under a button.

For directions I set the "Vertical" or "Horizontal" axis to +1 for Up and Right and −1 for Down and Left. I hold it for exactly one frame, reset it to 0, then run the same two settle frames the button path uses. I still need to check that `HostInput.SetAxis` exists, and that `Up` really is the first direction in the enum, since the `button < Up` test relies on that order.

Wait becomes a loop of `PlayerLoop.Frame()` calls. It sleeps only when the game is ahead of a `Stopwatch`, so a slow host never sleeps and a fast one keeps pace with real time. The loop bound subtracts half a frame, so the count of frames rounds to the nearest whole number rather than always adding one. Alongside this, the coroutine `Delay` helper now waits frame by frame against `Time.time` instead of yielding a `WaitForSeconds`. That lets it check for cancellation on each frame while the host steps frames.

Tests should pin down several things. A status dialog and the adventure result should list each label followed by its value in `Texts()`. Tapping a term from the dungeon menu should reach the character status. A toggle should be listed, and should report "on" after it is tapped. "tap" on a row's text should press that row's button. A direction key should move the selection by exactly one step. A short wait should take about its real duration.